Calling getAttr on domain-model wrappers such as Domainmodel_ToleranceZoneDefinition can fail silently. If the native call raises an error, the managed caller gets back a value and never sees an exception. Native errors from getAttr should surface as .NET exceptions, as they already do elsewhere in the bindings.

Today getAttr does two things. It picks either the explicit native entry point or the virtual one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It then wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks SWIGPendingException afterwards. Any exception the native side records stays pending and is lost, or it gets thrown later at some unrelated call. Other wrappers, for example the one just above ProductClass's getAttr, probably already have the Pending/Retrieve check after their native calls, so getAttr is the odd one out.

I'll add the same pending-exception check right after the OdRxValue is built and before the return. That matches the existing SWIG pattern, so I won't invent a new error path. The same line goes into every generated domain-model class that overrides getAttr: KinematicPathDefinedByNodes, PlyShape, Plane, GeometricSet and the others. A test should make native getAttr fail, for example with an invalid attribute name if the native side reports that case, and assert that a managed exception is thrown. It should check both the explicit branch and the virtual branch.